Job 62, the digital town-hall registration, has no test that checks the birth date. It should be covered end to end. A user fills in the registration form, picks a birth date in the phone's date dialog, ticks both confirmations, types the shown control number and sends the form. The request that reaches the server must then carry that date, so that a broken date picker or a dropped field gets noticed.

The neighbouring tests open a tile with OpenTile, drive the simulated phone with Phone.Type, Phone.Tap and Phone.Scroll, and check what the server received through ServerTable. In the same batch, the other test file moves NFC and beacon input onto Phone.Execute. Registration needs no hardware, so I write this test the same way. I fill the text fields by their control names (frmVorname, frmNachname, lblKundennummer, frmEMail, frmPlz, frmOrt, frmStrasse, frmHnr). Then I tap lblGeburtsdatum, type "1980-05-17" into the "[date]" dialog and confirm with "OK". My assertion is that the registerhpc table contains "gebdatum":"1980-05-17". That pins both the field name and the ISO format the server gets.

The lower part of the form is the awkward part. The confirmation checkboxes (icon f0c8) and the control number are probably not all on screen at once. So I loop. I tap every unticked box until none remain, and I read the text after frmControlNumberInput and type it into lblKontrollnummer. I keep scrolling until frmSend appears or scrolling stops. I read the code from the live screen rather than hard-coding it, because it is probably generated each time.